The external display settings menu has a Content button, but there is no way from it to pick what the external display shows. Users need a picker that offers either the canvas or a mirror of the user interface, backed by the existing DemoMode setting that the display manager follows.

The external display settings menu offers a Content entry, but it has nowhere useful to go. What the external display shows is already controlled by the DemoMode setting, which TTDisplayManager follows. So the need is purely on the UI side. I'll add a small menu, TTGuiMenuOutputContent, with a header button that returns to the external display settings and two toggle buttons: Canvas clears DemoMode and Mirror User Interface sets it. On enable, and after each tap, it toggles the button that matches the current setting, so reopening the menu reflects the saved choice. I prefer reusing DemoMode over adding a new setting because the display manager probably already reacts to it.

The scene builder in TTMainScene also needs to register the panel on the menu manager as itsPanelMenuOutputContent. The settings menu's Content button then has to open it. That wiring still needs a look. The test boots the app, opens the external display settings and taps Content. It asserts that MenuOutputContent is shown, then taps the mirror button and checks that DemoMode is saved as "1".